In the test helpers, when building a dump from the template's fields fails, the tests only report "buildDumpFromFields", with no hint of which field broke or why. New template tests also need to see recent program log output when an assertion fails. Failures should say which field failed and show what the program logged.

Right now `Dump()` allocates `DumpSize` bytes and throws a bare `Exception("buildDumpFromFields")` whenever the controller returns false. That is useless when a new test with binds, triggers or shares breaks the dump. When the build fails, I'll walk `FieldList` again, call `TryDump(d)` on each field, catch any exception, and add the field's `Name` plus the exception text to the message. This only runs on the failure path, so a passing dump costs nothing extra. I'm not refactoring the controller to return an error, because other code probably relies on its bool result. One caveat is that re-dumping into the same buffer can partly overwrite it. We throw right after, so that doesn't matter.

I'm also adding `Log()`. It returns the last 1500 characters of `Program.LogWindow.textBox.Text`, with `Math.Max` guarding short logs, so assertion messages can include the log tail. The new regex/range and bind tests don't check that the error message names the failing field.